The message box test claims to cover dragging by its title, but it only sets `box.Position` directly. That means title dragging is never actually checked. The test should drive a real pointer drag and confirm the box ends up where the drag put it.

Right now the test skips input altogether. It assigns `box.Position = new Rectangle(250, 200, 300, 120)`, runs one frame, and then checks pixels for the title bar, text and close button. A broken drag handler would never make this fail. I want to press on the title text at (300, 138), move in two steps of 25 pixels each, and release. Then I assert the new `Position` and check that a pixel below the old box, at (260, 300), is white. Using two smaller steps instead of a single jump probably makes the drag behave more like a real one.

For this to work, the host's `MoveTo` has to produce motion that SDL actually notices. An absolute xdotool `mousemove` can get lost as a jump. So `MoveTo` will read the current pointer location through `getmouselocation --shell` and send `mousemove_relative` with the difference. That requires `Xdo` to return captured stdout. The existing pixel assertions then pin down that everything moved together.